A run that lasts exactly one hour (3600 seconds) gets no hours field in the report duration. Since "mm" wraps at 60, it shows as 00:00.000, which looks like zero time. Runs of an hour or more should all show hours.

The generated script tests whether DurationInSeconds on resistivityResults is greater than 3600 before it chooses a format. If it is, the duration is written through TimeSpan.FromSeconds with "hh\:mm\:ss\.fff". Otherwise it uses a minutes-and-seconds format. At exactly 3600 the strict comparison sends the value to the short branch. Minutes roll over at 60, so a one-hour run prints as zero. Anything just past 3600 already works. The boundary value is the only wrong case.

The fix is to make the test inclusive, using >= 3600, and to reword the comment so it says "an hour or more". The other measurement nodes build the same If line, so each one needs the same one-character change to keep the reports consistent. Some of them are probably in files I still need to check.

A test should cover a few values. 3600 should print as 01:00:00.000, and 3599.5 should stay in the short form. 4000 should still print as 01:06:40.000.

The "hh" wrap past 24 hours is a separate issue, and I am leaving it as it is.